The PowerIn code repeats the same raw device command addresses (0x8204A2, 0x8004A2, 0x8214A2, 0x8014A2, 0x8224A2) and the channel count 16 in several classes. These paired read/write values must stay in step, and scattered literals make mismatches easy to introduce and hard to spot. One shared definition should be used everywhere.

Today the read-command factory builds its subcommands with literal pairs: config is read at 0x8204A2 with 0x8004A2 as its write partner, and channel bins are read at 0x8214A2 with 0x8014A2 and a count of 16. The write side uses the same pairs in reverse order. The channel-value actions read 0x8224A2 with 16 words, and the channel property setup keeps its own local constant of 16. Nothing ties these copies together, so if someone edits one address, its partner elsewhere silently goes out of step.

I'll introduce a static constants holder in the PowerIn namespace for each read/write command, the log2 power read, and the channel count, then reference it from every one of these sites. The config word count of 2 is used only here, so I'll leave it as a literal. An enum doesn't fit well because these values are passed as plain numeric arguments. No behaviour should change. A test should check that the read and write subcommands still carry exactly the old addresses, in the same order, with the same word counts.